SPMRam passes the crit debuff's attribute type to the Buff constructor as the bare number 7. Readers have to know the numbering to see that this is Crit%. The intent should be readable in the code, so a wrong number is easy to spot and future renumbering is less fragile. Behaviour must stay exactly as it is.

In SPMRam the crit cut is worked out from the target's crit chance and the actor's AGI. It is negated, with a size of at least 3, and then applied through `new Buff(chr, faction, 7, critReduction, 1)`. The 7 is the attribute slot, and nothing beside it says so. The "Crit%" label on the effect line and the name `critReduction` hint that 7 means crit. Skills like SPMPawing, SPMLegShot and SPMHoldPosition use the same kind of magic bytes (2, 3, 4, 7, 8, 9), so I'm swapping them for the named `Attributes` constants across the SPM classes together.

Here I use `Attributes.CRIT` rather than adding a local comment or constant. A shared name keeps every skill consistent and checkable in one place. The thing to verify is that `Attributes.CRIT` really equals 7, so the buff value, duration and damage math stay identical. A regression test should apply Ram and check that the target's crit buff entry has the expected negative value and lasts one turn.